The jump mini-game tests do not play the game the way a user does. They call the control panel's pointer handlers directly and hold the player still while a jump charges. They send the stage's end-of-animation message by hand and shrink the physics step. They end a round by letting the player sink through the stage to the ground. That proves the scripts but not the scene. The tests should drive the game only through the host's commands: reach it from the map, press and release the game panel, wait, and use the game-over buttons. They should check what the panels show.

Right now `Start` loads the jump box directly and looks up the player, the `ControlPanel`, the `stageManager` and the game-over panel. `Jump(hold)` makes the player's body kinematic and calls `OnPointerDown` with a bare `PointerEventData`. It runs for `hold` seconds, calls `OnPointerUp`, turns the body back on and sends `stageBlendFinish` to the current stage itself. The constructor sets `Time.fixedDeltaTime` to 0.002 so a landing player has not sunk far into the stage, and `Dispose` puts it back. Rounds end only because a standing player falls through the stage. Every one of these is scaffolding that makes up for a scene that lacks contact response, an animation event and wired buttons.

The scene setup now gives each stage a `Rigidbody` frozen in x, z and rotation, plus an `Animator` whose `stageBlend` clip ends by calling `stageBlendFinish`. It wires the game-over buttons to `GameOverPanel`, and the host counts a `UnityEngine.UI.Button` as clickable. So the workarounds can go. I drop `IDisposable`, the timestep change and the cached fields. The tests use `Program.Command` with press, release, wait and click, and find objects by path when needed. Looking them up each time matters because play-again reloads the scene. I won't keep poking `ControlPanel` for speed: the point is to catch breaks in the scene wiring.

A jump is now set by distance, not hold time. Going by the panel's tuning comment (pressure grows 5 a second, a flight lasts 0.5 s), `Jump(distance)` holds for `distance * 0.4 - 0.1` seconds, formatted invariantly so a comma locale cannot break the command. `JumpToTheNextStage` aims 0.8 past the next stage's middle so the centre bonus does not touch the score, and it takes a negative offset to land short instead. `Miss` aims at the midpoint between the current and next stages and checks that the game-over panel appears. That only works if there is always a gap, which is why the scene's nearest next stage moves from 3 to 4 away.

Some edge cases need care. New stages are made above the ground and must come down onto it, so I assert the new stage ends near y = 0 before jumping onto it. The comment also caps a jump at about 5, so it must stay reachable. In the coin test, gold should stay at 50 until the round ends and only then become 51. In the centre-over-the-gap test, the player should rest at about stage height (2.9 to 3.1) on the next stage's edge. The round should not end until a second later. A press while the player is still coming down, a release with no press, a press in the air and a press during a tutorial must all leave `tmp_jumpState` unchanged.

The separate play-again test folds into one flow from the map. It marks all `teachingMark` entries true so the map shows no tutorial, loads `animationscripts`, and clicks `rankgamemodeb` and then `xiaoyouxi` to reach `jumpBox`. It makes two jumps and expects "1" then "2" in the score and jump texts.

After a miss, that flow expects the game panel gone and the over panel showing 2 and 2. The first-round gift should leave `itemnum_magic` at 1. After play again, the score reads "0". A second miss gives no further gift, and back returns to `newSelecthurdles` with no exceptions logged. I check the results through the panels' texts where I can, since that is what a user sees, and fall back to `GameCache` only for state the screen does not show.